The process manager does not build against the engine and common libraries it now references. The media-processor job code opens with using directives for namespaces the project no longer pulls in, such as the ALDataEngine, ASPExt, workflow callback and PortalCore namespaces and Microsoft.Win32. It also calls the media router's IsMediaProcessorRequired and GetJobPath, and ALCommon.GenerateUniqueID, as if their result parameters were out parameters. Until this compiles, no media or review job can be queued. The job behaviour must stay as it is: the folder layout, the PDF override and the high-priority send.

This file builds a media-processor job. It asks objMediaRouter_ZBroker which processor a file needs, through IsMediaProcessorRequired, which fills str_RequestType, str_Extention and str_GroupPath. For PDF it forces the request type to pdf2swf. It then resolves the job folder with GetJobPath and makes a local job ID with ALCommon.GenerateUniqueID. The folder is laid out as group path, then SessionID_UserID, then the local job ID. Later it generates a second ID, ui64_JobID, and sends the message at High priority. The compile failures have two causes. Several using directives name namespaces that no longer resolve. And the three helpers declare their result parameters as ref, so the out modifier at these call sites does not match the signatures.

I could add out overloads to the router and to ALCommon. That would touch shared types that other callers probably depend on, so I will change the call sites to ref and remove the stale usings instead. Several sibling files in the same partial class get the same cleanup, dropping dead usings, and one of them also unqualifies ErrorCodes, ErrorObjectType and ErrorType. Other files that are not open here may need the same treatment. ref brings two conditions that out does not. Every argument must be definitely assigned before the call, so I still need to check that str_RequestType, str_Extention, str_GroupPath, ui64_LocalJobID and ui64_JobID are initialised where they are declared. Also, the callee now sees the current value. GetJobPath will receive the str_GroupPath that IsMediaProcessorRequired just set. If a helper leaves a parameter untouched, the old value survives silently. I need to confirm the helpers always assign.

A test should pin down three things. A PDF input still ends up with request type pdf2swf before the job path is resolved. The job folder keeps the SessionID_UserID and local-job-ID layout under the group path. The local job ID and the request ID come back as distinct generated values, not the values they held before the call.